Two endpoints in the usage reporting API controller, the concurrent-users and unique-users reports, hold the service result in a local variable called `bla`. The name says nothing about what the value is, which makes the actions harder to read and review. The local should have a meaningful name. Behaviour and response shape must not change.

In both `GetConcurrentUsers` and `GeUniqueUsers`, the action calls `_summaryService` for the report, either `GetConcurrentUsersReport` or `GetUniqueUsersReport`. It stores the result in `bla` and assigns it to `ConcurentUsers` on a `UsageReportingResponse`, along with `MinDate` from `GetFirstUsageDate`. The placeholder name is the only problem. I'll rename it to `report` in both actions, since that is exactly what the value is. The rename is local to each method, so nothing else has to change.

I'm deliberately not touching the other odd spellings nearby: the `GeUniqueUsers` action name and the `ConcurentUsers` property. Renaming `ConcurentUsers` would probably change the JSON field name the client reads. Renaming the action could matter to anything that refers to it by name. Both need a separate look at callers. I'm also leaving alone the fact that the unique-users report is returned under `ConcurentUsers`, because that is part of the response contract. Since the output is unchanged, no new test is needed. Existing tests of these endpoints, if any, should simply keep passing.